Printed receipts are wrong in three ways. When several rows for the same item are merged, the printed amount is the first row's price times the total quantity. So mixed prices, or a free first row followed by paid ones, print the wrong total or 0.0. The shop name and operator lines mangle any name containing letters such as y, M, d or H. Images loaded from bytes can fail when they are used later. The merged amount should equal the real sum, names should print exactly as stored, and loaded images should stay usable.

Both merge loops work the same way. They group consecutive rows of dtnew by name into r1 and add up the quantity, taking its sign from the amount column. At each group boundary, and once after the loop, they compute s from r1[2], the first row's price text, times the summed quantity. The only exception is when nm was set to "0" because the first row's amount was zero; then the whole line prints "0.0". The price text is cut at the first '(' so a value like "12(会员价)" still converts.

That is the root of the wrong totals. The group's amount is rebuilt from one price, but the rows already carry their own amounts in column 2. If a later row has a different unit price (member price, discount, a refund at another price), the product is wrong. If only the first row was free, the entire group prints zero even though later rows cost money. The fix I want is to stop reconstructing the amount and add up column 2 instead. I keep a running decimal amt: it is reset from the row's amount when a new group starts and increased by the row's amount for a same-name row. I print amt.ToString("0.0") at both flush points, in both copies of the loop. This also makes the '(' parsing and the "0" sentinel unnecessary, so bracketed price text can no longer throw. Column 1 keeps the first row's price text joined to the summed quantity with "×", as before. That shown price may not equal amt divided by quantity for mixed groups, and I accept that the printed amount is the one that has to be right. Refund rows with negative amounts now reduce the total directly. The empty-input path is unchanged: nothing is added when dtnew has no rows.

The header lines pass "商户名称：" + ParamInfo.SHOP_NM and the operator line through DateTime.Now.ToString as a format string. Any format letters in the name, such as y, M, d, H, m, s or f, or a backslash or quote, get replaced or eaten. I print these two strings directly and leave only the operation-time line as a real date format. That happens in both print handlers.

The image helper wraps its MemoryStream in a using block. GDI+ requires the source stream to stay open for the image's lifetime, so returning an image whose stream is already disposed can fail later when it is drawn or saved. The constructor-with-buffer plus a second Write was also pointless. I create an empty stream, write the bytes, set Position to 0, and leave the stream undisposed so it lives with the image. Copying into a new Bitmap would let me dispose the stream, but that can change format and metadata, so I keep it simple. The stream is then freed with the image rather than immediately, which is probably acceptable for receipt-sized images.

Beyond these edits, callers of the merge and print code probably need nothing new, since the column layout stays the same. I should check whether other places in the project build headers through DateTime.ToString the same way.

Tests should pin several cases. Two same-name rows at different prices should print the sum of their amounts. A zero-amount first row followed by a paid row should print the paid amount. A bracketed price should not throw. A negative refund row should reduce both quantity and amount. A single-row group should be unchanged. Shop and operator names containing format letters should print verbatim. An image loaded from bytes should still draw or save after the helper returns.